A file in the Renrano.Command.PCB namespace imports many namespaces at the top that nothing in it uses, such as Renrano.Data.Parts, Renrano.Interface.Dialog.PCB, Renrano.Undo.PageManagers and Renrano.Dialogs.PCB. This clutter hides the file's real dependencies, creates needless coupling to unrelated areas, and produces unused-using warnings. The file should import only what it needs.

The header pulls in parts, progress-bar, chooser, page/window, undo page managers, IO command, library and sub-thread namespaces, and probably none of their types appear in the body. My plan is to keep only what the command code seems to use: Renrano.Data.PCB, DetailCommandMode, Renrano.Utility.Type, Renrano.Utility.Command, Renrano.Interface.Command, Renrano.Data.Memento, Renrano.Type, Renrano.Utility.Const and Renrano.Interface. I will trim by hand instead of turning warnings off, because a disabled warning leaves the coupling in place. Other command files are getting the same cleanup.

The risk is that something still depends on a removed namespace without naming it directly, such as an extension method or an unqualified type name that happens to match. Removing one could also change how an ambiguous name resolves. I will rebuild and check for missing-type or ambiguity errors, and restore any import that turns out to be needed. Behaviour should stay exactly the same. A clean build is the main check, and existing command tests should pass without changes.